When the launcher updates itself and the new launcher is only partly written, for example because the disk fills up, the failed write can leave a truncated launcher in place. The failure should leave the previous launcher intact, with no leftover backup beside it. A test should exercise this by simulating a full disk.

The self-update renames the running exe to a backup and writes the new one in its place. On failure, the catch only moves the backup back. A partial file already sits at exePath, so that move probably fails before the rethrow, and the truncated file stays. The fix deletes the partial file and then restores the original. To check that, the test helper has to reproduce a full disk. Today it starts mono directly. I am adding an overload that takes a size cap in KiB. With a cap over 0 it runs the exe through bash, ignores SIGXFSZ with trap so the write fails with an error rather than killing the process, sets ulimit -f, and execs mono with the same quoted arguments. The existing signature forwards with 0, so current callers still start mono directly.

The quoting matters. "$@" has to reach bash escaped inside the -c string, and the bash after the string fills $0, so the quoted args become $1 onward. The test should pin down several things: a run with the cap exits non-zero, the exe still has the old bytes, and no .old file remains. An uncapped run then still installs the new launcher. The cap of 40 is probably meant to be above what the run normally writes, such as its log, but below the new launcher's size. I still need to confirm that.